The table editor has a row of calculation buttons next to the factor box: add, subtract, percent up, percent down, set to a value, and interpolate. Clicking one of them does not yet apply the factor to the selected cells. It should work as follows. Each button applies the factor to every selected cell. Interpolation fills the selection between its corner values. The pressed icon returns to normal when the button is released. Each click counts as one undo step. With nothing selected, a click leaves the table unchanged. This matters because these bulk edits are how tables are tuned quickly and safely.

`RefreshTable` is already the single path for bulk cell edits. It ends any edit in progress, finds the leftmost selected column, and works out the new values. It records the old and new values with `StackComando.AddCommand`, so the whole change is one undo step, and then calls `SetTablaDatos`. It knows only two kinds of edit: Tipo 0 adds Valor and rounds to 3 decimals, and Tipo 255 pastes the clipboard. The buttons need no separate machinery. I give `RefreshTable` more Tipo values: 1 subtracts, 2 and 3 add or take off Valor percent, 4 sets the cells to Valor, and 5 interpolates. A release handler on the buttons restores `ImageIndex` to 0 and calls `RefreshTable` with the `NDFactor` value and the Tipo that belongs to that button. Because everything runs through this one method, undo and the write-back to the data come for free.

For interpolation I extend the loop over the selection so it also finds the last column and the first and last rows. I read the four corner values before any cell is written. If the selection is a single row or a single column, I draw a straight line between its ends with `GetInterpolado_Double`. A rectangle uses `GetInterpoladoBilineal`, and a single cell stays as it is. I round every result to 3 decimals in one place, which now also applies to pasted values. The corner reads index rows and columns taken from the selection. With nothing selected, those indices would start at `RowCount` and `ColumnCount`, past the end of the table. So I need to confirm that the early return at the top covers an empty selection before the corners are computed.

The test should work on row 0 with factor 5. A click with no selection must change nothing. Add must shift every cell by 5, and the stored data must show ten times the new value. Percent down must give the value times 0.95, rounded. One undo must reverse exactly one click. Setting the cells to 5, editing the last cell to 20 and interpolating must give 5, 10, 15, 20. An undo after that must return to 5, 5, 5, 20. After each click, the button icon must be back at index 0.